The composite index ticker on the main window has no tests covering its percent-change figure. Two cases matter. A COMPOSITE quote that carries only the last index, with no close yet, must not print "NaN" in the ticker, because there is no close to divide by. A COMPOSITE quote that arrives from the market feed before the main window opens must still show its change as a percent of the close once the window is up. Without tests for these cases, a regression in either would reach users unnoticed.

The one existing ticker test, CompositeQuoteReachesTheTicker, builds a QuoteFrameData inline. It adds field "0" as COMPOSITE and the LastIndex value, frames it with IqpProtocolFraming.CreateFrame, and feeds every byte through Program.IqpInfoComm.IQPlusFraming.ProcessStream. It then calls Program.DSetTALRANIA.ProcessQueueQuote and checks that the ticker text contains the formatted index. That is the same path Program uses for the real feed. A second test needs the same steps, so I will move them into a small private helper that takes field-name and value pairs. The helper resolves each name with Enum.Parse on EnumQuoteFieldIdCode, which keeps each test to a single readable line.

The first test also has no CloseIndex. The percent change is probably computed as the change over the close, which would give NaN or infinity with no close. So I will add a check that the ticker text does not contain "NaN". If that check fails, the ticker code needs a guard, and I still need to look at where it formats the percent.

The new test covers the order of events. It runs on the UI thread without the main form, drains the Market and Trade queues so older quotes do not interfere, and sends IndexChange 35 with CloseIndex 7000. Only after that does it create the window through Main(). It then expects "(0.50 %)" in the first control of compositeTicker1, since 35 divided by 7000 is 0.5 percent. I will build the expected number with 0.5.ToString("N2") instead of a literal, so the test does not depend on the culture's decimal separator. This test pins down that the ticker picks up quotes already stored before it exists, not only quotes that arrive after it subscribes.